The module query filters for App Store origin have grown many overlapping names (All, Admitted, Disclosed, Yes, AppStore, IncludingAppStoreModules and more), so callers cannot tell which modules a query returns. I want a small, clearly named set that every caller uses, with the vendorlib scanner still covering every module.

The vendorlib scanner queries the project's modules twice with ModuleTypeFilter.All and AppStoreModuleFilter.All. The first query collects the names of modules that list JAR dependencies, so it can warn when there is no vendorlib SBOM. The second passes the modules to AddModuleDependencies to build module links against the renamed refs. Both queries are meant to cover every module, whether or not it came from the App Store. Since the App Store filter values are being collapsed into a unified set, I switch these calls to AppStoreModuleFilter.Both. That value probably means the same as All, so the scanner's behaviour should not change. I keep ModuleTypeFilter.All as it is.

The same rename affects other places: ModuleDependencies, JavaDependencyConversion, the protected-module code and the governance scanners. Each has to move to Both, FromAppStore or NotFromAppStore without shrinking its result set. Before I rely on Both, I still need to check exactly how it is defined. A test should pin down that both App Store and non-App Store modules with JAR dependencies appear in the missing-SBOM warning and get dependency links in the BOM.